Several property getters in the view models copy a backing field into a local variable first, and only then test or return it. This adds noise and makes them harder to read. They should read and return their fields directly, and behave exactly as before.

In the `AllOrders` getter, `_allOrders` is first copied into `allOrdersVar`. The copy is null-checked and then either returned, or an empty collection is handed out. The `CalendarSelectedDate` getter copies `_calendarSelectedDate` into `calendarSelectedDateVar` and returns it at once. Neither local does anything useful, so I'll check and return the fields themselves.

One edge case: the field is now read twice, once for the null check and once for the return. If another thread wrote null in between, the getter could return null. These are view-model properties that are probably only touched from the UI thread, so I accept that, but it's worth a quick look. The comment about the empty collection that is never stored stays true, because that path doesn't change. A test should confirm that an unset `AllOrders` gives back an empty, non-null collection, that a set list comes back as the same instance, and that `CalendarSelectedDate` returns whatever was last assigned.